In the finished-goods parameter details form, when the grid is laid out in columns (one parameter's values spread across value columns), a row's main quantity does not reflect the values typed into those columns. Each row's main quantity should equal the total of its value columns, so the quantity agrees with what was entered.

The form already knows when the columnar layout is in use: GrdColumnerParam is nonzero and marks the column just before the parameter's value columns. Nothing yet totals those columns into GrdTag_MainQty. So I am adding a small per-row routine. It exits when GrdColumnerParam is 0. Otherwise it sums cells GrdColumnerParam+1 through +15, strips thousands commas before Val so formatted figures parse, and treats empty cells as zero. It writes the total back with KPQuantityFormat at ConfInventoryVij.QtyDecimal. The purchase parameter form has a similar routine that also sums alternate and sub quantities. This form only needs the main quantity, so I keep it to that and do not copy the whole routine.

The routine still has to be called wherever a value cell's edit is committed. Those edit paths need a look. A test should fill a few value columns, including one with comma formatting and one left blank, and check that the main quantity is their sum at the configured decimals. It should also check that the non-columnar layout is left untouched.